When a template (setter 82) is applied to a circle's shape line, several of its values have nowhere to go on the table item. These are the start and end coordinate keys, the end angle and how it is taken, the shape point key and how its angle is taken, and the start and end position vector ids. They are lost instead of kept as set. The line item should carry and remember them.

The ITableItemRefShapeLine interface ends with flags such as NegPlanRotationenDarstellen and NegPlanRotationenDrucken. It has no members for the geometry a template hands to a circle's line, so anything that applies setter 82 has no typed place to write these values. I plan to add plain auto-property style members: integer keys XStart, YStart, XEnd, YEnd, ShapePointKey, PosStartVector and PosEndVector, a double AngleEnd, and the strings AngleEndStr and ShapePointKeyStr. The strings hold how the angle is taken, next to the numeric values. I prefer these simple get/set members to packing the values into one composite object, because every other member of the interface is a flat property and each value just keeps what is set.

Every class that implements the interface needs the same ten properties. One implementing class gets them as auto-properties. Other implementers, and the code that applies setter 82, probably still need a look so that they assign these members. A test should set each property and read back the same value. It should also check that the string fields start as null rather than empty on a fresh item, so that callers can tell "not set" apart from "set".